When a formula group is removed, the selection should move to the nearest remaining item. Today, if that nearest item is the first one in the list, nothing gets selected. The first group should be picked like any other, and nothing should be returned only when no other group remains.

GetNearestItem works out a candidate index, emailID, from the removed item's position. It takes the next item, or the previous one when the removed item is last. It then checks the bounds before indexing into formulaGroupModels. The lower bound is written as emailID > 0, so index 0 is treated as out of range. When the removed item is the second of two, or the list is shaped so the neighbour is the first entry, the method returns null even though a valid item sits at index 0. The doc comment even states that the first item is never returned, which is the bug.

The fix is to make the lower bound inclusive (emailID >= 0) and keep the upper bound at Count - 1. Only a negative candidate is then rejected, which probably happens when no other item remains. I'm also rewording the summary to match. Tests should cover removing index 1 from a two-item list, which should return the item at index 0, and removing the only item, which should return null.